In the KSeF buffer export click handler, the counter of selected invoices older than two days is called `no5`. That name says nothing about what it counts, which makes the warning logic hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

In `btnExport_BuforBramkaKSEF_Click` I loop over `dgMain.SelectedRows` and subtract each row's `DataWystawienia` from `now`. When `TotalDays` is greater than 2.0, the code increments a counter and stores that age in `ts`. After the loop, a counter above zero triggers the warning, and the text depends on whether more than one row is selected. The counter is named `no5`, which reads like a leftover index, not a count of old invoices. Renaming it to `oldInvoiceCount` makes the condition read as what it checks.

This is a pure rename inside one method. The declaration, the increment and the `> 0` check all change together. The strict greater-than comparison stays, and so do the `ts` handling and the comments. The counter is a local variable, so no other code depends on it. No new test is needed beyond confirming that the warning still appears only for rows older than two days.